After an XML file is validated against its schema, the file stays open, so the add-in or the user cannot save over, replace or delete it until the handle is released. Validation should let go of the file as soon as it finishes, whether the file is valid or not.

In both validation routines of Validate_XML, the XmlReader is built inline with XmlReader.Create(FileName, myxmlSettings) and handed straight to XDocument.Load, and nothing ever closes it. The reader keeps its stream on the file open until garbage collection runs, so a later write or delete of the same rule file can fail. When the load throws on malformed XML the handle leaks as well. That path matters here, because invalid files are exactly what validation is meant to catch.

I'll give the reader a name and wrap it in a Using block in both routines. Dispose then runs on success and on an exception. A manual Close after the load would miss the exception path. Calling XDocument.Load(FileName) directly would drop the schema settings and the ValidationEventHandler. xDoc is only needed for the full read that triggers the checks, so scoping it inside the Using is fine. The Message check after the block stays as it is. A test should validate a valid file and an invalid file, and in both cases then overwrite or delete that file without error.